Two bugs in the league menu. First, the unlocked-levels total keeps growing each time the menu becomes active again, so the stored total ends up wrong. Second, reopening the top-players tab appends a second copy of the leaderboard rows. Both should stay correct however often the menu or tab is reopened.

The unlocked total is built by starting from the current value of the field totalLevelOnlocked and adding the per-area prefs plastLevelOnlockedA1, A2 and so on. The field is never reset, so each time this runs (probably on enable) the previous sum is carried forward and doubles up. The simplest fix is to start the sum from the A1 pref instead of adding it to the old value. That is better than zeroing the field somewhere else, because the computation then stands on its own. Other places that read or reset this field still need a look. A test should toggle the menu inactive and active again and check that pTotalLevel is unchanged.

For the leaderboard, the parse loop adds new rows under contentParent without removing the rows already there. So every call to onGetTopPlayers stacks up more children. I'll destroy the existing children of contentParent right after parsing and before building the new rows. Destroy is deferred until the end of the frame. Iterating the transform while destroying is therefore fine, but childCount only drops after the frame, which is why the test steps the engine before checking the count. playersList probably also accumulates entries and still needs checking. The test calls onGetTopPlayers(1) a second time and asserts that the content still has 3 children.